Two race tests repeat the same four-step setup to put the game into the campaign's checkpoint mission: chapter 1, mission 2, chosen as the map chooses it. I want that setup written once and shared, so tests stay short and the setup can't drift apart between copies.

Right now RaceEndTests and RaceTests each set up the checkpoint mission by hand. They call StartGame, set CampainManager.Instance.IsACampain to true and CurrentQuest to 1, then pull ChaptersCampain[0].QuestCampain[1] from the GameDataBase. Both test classes derive from RaceWorld, which already holds the shared helpers: StartGame, EmptyRoad and Drive. So the natural home for this setup is a protected static helper there that returns the QuestCampain. Each test can then read its Config and CheckPointConfig as before.

I keep CurrentQuest at 1 so it matches the QuestCampain[1] index, the same way the map picks the quest. If the two drifted apart, the race would run with the wrong quest context. The helper only bundles existing steps, so both tests should pass unchanged. They already check the checkpoint cups and the SaveMe checkpoint display, which covers it. No new test is needed.